The workshop sample form has three buttons that build the same workshops document, and they disagree. The element-by-element button and the hierarchy button write the `level` attribute without a namespace. The XML-literal button writes it as `ep:level`. "Select level one" looks for `ep:level`, so after using either of the first two buttons it finds nothing. All three buttons should produce a document that "Select level one" can read and filter down to the level-1 workshop. That way the sample gives the same result whichever button you press.

Right now `btnByElements_Click` builds its two level attributes as `New XAttribute("level", 1)` and `New XAttribute("level", 2)`. The hierarchy handler inlines the same unqualified attributes. All of their elements are built as `ep + "name"`, with `ep` being "urn:ep:dev2007:workshops:linq", and the comment says outright that the attributes stay in no namespace. `btnByTags_Click` uses an XML literal with the `ep` prefix from the file-level Imports, and its comment already calls its level "the namespaced ep:level, unlike the other two". In LINQ to XML an unprefixed attribute never inherits the element's namespace. So a query for `ep:level` misses the attributes from two of the three buttons.

I could instead relax "Select level one" to read a plain `level`. That would break the literal-built document, which really does carry `ep:level`, and matching both names would blur what the sample shows. The cleaner fix is to build the attributes as `ep + "level"` in both handlers, keeping the values 1 and 2, which serialize as "1" and "2". Since a default namespace never applies to attributes, the saved file will probably get an auto-generated prefix for them. That is harmless because lookup is by namespace, not prefix. I also need to rewrite both comments: the one in `btnByElements_Click` and the "Unlike the other two" wording in `btnByTags_Click`, which becomes "As with".

A test should run each create button in turn. It should check that the saved workshops file has `ep:level` values "1" and "2", then click "Select level one" and confirm the level-1 output holds only the workshop with thema "XML 1".